After the audiogram points for a side and type are reset from the UI, the audiogram's changed state is not refreshed, so the UI can show a stale modified or unmodified status. The changed flag should reflect whether the audiogram now differs from its original source.

The method that resets `Audiogram[side][type]` from `uiAudiogramPoints` sets `areAudiogramPointsUpdating` around the reset, then returns without touching `IsAudiogramChanged`. A reset can bring the data back to the original or move it away, so the flag is left stale. I want to recompute it after the update guard is cleared by comparing against `originalAudiogramSource` through the existing `Equals`. That comparison already covers ModuleId, Id, ModificationDate and every curve for each side and type, so I reuse it rather than tracking edits one by one.

`originalAudiogramSource` may be null, for example before any source has loaded. The `Equals` overload dereferences `other` right away, so I add a null guard that returns false. A null original then counts as changed. A test should reset points to match the original and expect false, reset to different points and expect true, and compare against a null source without an exception.